When a company's card numbers, addresses, bank accounts, branches or groups are edited through their observable lists, only adding and removing single items reaches the stored sets that are persisted. Clearing a list or assigning an item over an existing slot changes what the user sees, but the stored set is left as it was. Saving then writes stale data, and cleared or overwritten entries quietly remain. Clearing and replacing should be mirrored into the stored sets just like adds and removes, so that what the user edits is what gets saved.

Each of the five handlers in this model, CardNumbers_CollectionChanged, Addresses_CollectionChanged, BankAccounts_CollectionChanged, Branches_CollectionChanged and Groups_CollectionChanged, follows the same pattern. When the action is Add and NewItems is not null, it walks the new items into the matching stored set: CompanyCardNumbers, CompanyAddresses, CompanyBankAccounts, CompanyBranches or CompanyGroups. When the action is Remove and OldItems is not null, it walks the old items out again. Any other action is ignored. The comment on the card-number handler says this openly: only Add and Remove are mirrored.

That is where the drift comes from. Calling Clear on an ObservableCollection raises Reset. Setting an element by index raises Replace, carrying both the old and the new item. Neither matches either branch, so the view and the stored set fall out of step without any error. The same gap exists in the address email and phone handlers and in the price rule parameter handler, and I am fixing those alongside this one so every view-to-set mirror behaves the same way.

For Replace, I do not want a separate branch. I widen the existing Add condition to also accept Replace, and the existing Remove condition likewise. A Replace event then runs both loops: the new items go into the stored set through the same code an Add uses, including the rule that an item of the wrong type is added as null, and the old items come out through the same code a Remove uses. Reusing the loops keeps the type handling in one place per collection. One case needs a look: replacing an item with the very same instance. The add runs first and then the remove, so if the stored set treats the second add as a no-op, that item could end up missing.

For Reset, I clear the stored set before the other checks run. The address handlers rebuild their stored sets from the backing list after clearing. Here I follow the simpler approach the price rule handler takes. The Reset I expect comes from Clear on the observable list, and after Clear the view is empty, so an empty stored set is the matching state. If some code raises Reset on these lists for another reason, such as a bulk reload, that would need the rebuild approach instead, and it is worth checking the callers. Move needs no handling, because a reorder in the view does not change which items the stored set holds.

The summary comment on the card-number handler has to stop claiming that only Add and Remove are mirrored. It should list Add, Remove, Replace and Clear. The other four handlers have their own summaries, and I should probably check those as well so none still describes the old, narrower behaviour.

A test should cover several cases. After adding a few items to each of the five view collections and then calling Clear, the matching stored set is empty. Assigning a different item at an index leaves the old item absent from the stored set and the new one present, with the count unchanged. Plain Add and Remove still behave as before, and a Move changes nothing. I would also pin down the self-replacement case, so that whatever the stored set does with a duplicate add is visible in a test rather than a surprise.